The search tabs build their criteria string by calling SaveVars, SaveVarExcl, SaveGLER and SaveDates over and over. Each call gets an argument list whose last slot carries the text built so far, and the text comes back out of that slot. In TabMain2 and TabWork that slot is made with a two-argument usual constructor flagged as by-reference, and the code does not work as it stands. Building a search from either tab should yield the full criteria text, with every section added on in order, as before.

Right now TabMain2 builds an XSharp.__Usual array for each criteria section: county, county group, rank, ARP, ARP rank, category, census, the three precinct rows, address, congress, senate, house and street. Then it calls the matching Save method and copies the result back with a cast such as sRtn = (string)aArgs[3], or aArgs[2], or aArgs[4], depending on how many values come before the slot. The slot that carries sRtn in is made with new XSharp.__Usual((XSharp.__Usual)sRtn, true). TabWork does the same with cCode for its match, code, skip, exclude, date, mail date and single-date sections.

The key point is how the value comes back. The Save methods use the Clipper calling convention and take params __Usual[], so whatever they assign to the trailing parameter ends up in that array element. The caller then reads that element directly. That readback does not rely on the usual being a reference wrapper at all. The flagged two-argument constructor is what the code does not accept here, probably because that overload is not available to this code or does not build a plain value. Either way, a by-reference usual adds nothing, because the array itself is the channel the result comes back through.

So I plan to fill the slot with a plain conversion of the string to __Usual. I keep the readback lines and their indices exactly as they are, since the comments tie each index to the method's parameter layout. Those are 3 for SaveVarExcl, 4 for SaveGLER, 2 for SaveVars and 5 for SaveDates. In TabMain2 I write the conversion as a cast of a cast, ((XSharp.__Usual)((XSharp.__Usual)sRtn)). The outer cast is redundant, but it is harmless and keeps every site uniform. In TabWork I use the single cast on cCode.

I thought about two other routes. One is to change the Save methods to take a real ref string. The other is to hold a __Usual local and pass that. The first would touch every caller and the methods' Clipper signatures, and the present pattern already works through the array. The second adds a variable per section for no gain. Keeping the array-slot pattern is the smallest change and fits the existing comments.

For edge cases, sRtn or cCode starts as whatever the method began with. If it were ever null, the conversion and the later (string) cast back still need to behave, and I should check the starting value. Each section must read its own correct index. Mixing up 3 and 4 between SaveVarExcl and SaveGLER would quietly drop text, so I am leaving those lines alone. Other tabs that use the same flagged constructor likely need the same treatment, and I will search the project for new XSharp.__Usual( with a true second argument. The new print classes are unrelated to this slot and need nothing from it.

A test should fill several sections on TabMain2, for example a county list, a rank range and a category, then confirm the final sRtn holds all of their codes in call order. That shows each Save call got the text so far and handed back the longer version. It should also cover sections whose boxes are empty, to show the text passes through unchanged. A similar test on TabWork should cover SaveDates, whose result is read from index 5.